The jump test helpers cannot drive several jobs the new jump tests need. A jump launched some other way, such as the full-flow charge button, cannot be finished, because the helper always performs its own launch tap first. On a tutorial circle that the game holds still, the landing or launch tap never fires, because the circle's timer never reaches its target. Waiting for the next launch after a previous jump's results and replay can also run past the time allowed. The helpers should handle all three cases.

Today `PlayJump` bundles `Launch` with everything after it: `ToRampEnd`, the landing `Tap` with `Fly` each frame, `Land`, and a final wait until the state leaves sliding, landed, fall and nothing. A test that launches through `ChargeButton.onChargeButtonPressed` is already in `STATE_SLIDING`, so calling `PlayJump` would tap a second launch. I will split out the part after the launch as `SlideAndLand` and have `PlayJump` call `Launch` and then it. That way neither path duplicates the other. Adding a flag to skip the launch would also work, but a flag reads worse at the call site.

`Tap` waits for an active concentration HUD with no delay and a timer at or past `aTimer`, within 30 seconds. When the tutorial freezes the circle, the timer probably never reaches `Best`, so the wait times out. I will accept `IsConcentrationLocked()` as an alternative to the timer condition, still behind the HUD and no-delay checks, and tap at once in that case. The lock check needs to exist on the jumper and mean exactly "the tutorial holds the circle", which I still need to confirm.

`ToStart` now also covers the way back from a finished jump, through results and replay, and that path probably outlasts `Until`'s default limit. I will give it 60 seconds. The final wait in the landing sequence currently uses a hard 30 seconds. I will let it fall back to `Until`'s default, and I need to check that the default suits the time from landing to the next state. The tests should pin down three things. First, a charge-button launch followed by `SlideAndLand` ends with both concentration results above 0.95. Second, a second jump launched by a screen tap keeps the flow at 1. Third, the tutorial hill's held circle gets tapped rather than timing out.